When downloading or installing SQL Server from the admin tool fails with an exception, the install progress window stays open. The user is left looking at a stuck dialog with no way forward. On failure the progress window should close so the tool is usable again.

In UACSqlServerInstall, both OnDownloadComplete and OnSqlServerIntallComplete wrap their work in a try/catch. The catch only traces the exception through SyvotoTrace.Tracer.TraceError and returns. The m_InstallProgress window was opened earlier to show progress. It is probably only closed on the success path, so any exception leaves it on screen with nothing left to drive it. The fix is to close it in each catch block as well.

These callbacks probably run off the UI thread. So I close the form through SafeInvoker.Call, wrapping m_InstallProgress.Close() in an Action with m_InstallProgress as the control to marshal onto. That matches how the rest of the class likely touches the form. I am not moving the close into a finally block, because the success path may hand the window on to a later step rather than close it. I still need to check whether SafeInvoker copes with a form that is already disposed or was never shown. A test should force an exception in each callback and confirm the progress window closes.